Story behaviours name the same messages, such as DialogEnded and QuestCompleted, through different qualified paths: some use Lornevel.Messages, others Lornevel.Story.Messages. I want one shared set of message names, so listeners and broadcasters always agree on the key.

This behaviour subscribes OnDialogFinished to Lornevel.Messages.DialogEnded in DoInit and unsubscribes it in OnDestroy. Other behaviours use Lornevel.Story.Messages.DialogEnded instead. Messenger keys its listeners by string, so if the two paths ever resolve to different values, a listener silently misses the broadcast. I want every story script to use the same Messages reference, unqualified, as the other behaviours are being changed to do. Both the add and the remove here have to change together. If they used different keys, the remove would leave a stale listener behind.

Messenger now drops the listeners of non-permanent messages when a scene is loaded in single mode. That means OnDestroy may try to remove a listener that is already gone. I still need to check whether RemoveListener tolerates that quietly. A test should check two things: a DialogEnded broadcast reaches OnDialogFinished, and after the object is destroyed no listener remains for that message.